In the page generators (the index and honor list generators among them), the local constant that sets how many template placeholders there are is called `pagecout`. The name reads like a misspelled page count, but the value is really the number of `$...$` keys passed to `GenerationHtml`. Readers are misled about what it controls. The name should describe the placeholder count, consistently in every generator, with no change in behavior.

In `WebGenerate_IndexList` and `WapGenerate_IndexList`, a `const int pagecout = 6` does three jobs. It is the argument to `new GenerationHtml(...)`, and it sizes both `strTemplateKey` and `strTemplateValue`. The key array holds six placeholders: `$title$`, `$keywords$`, `$description$`, `$head$`, `$footer$`, `$indexlist$`. So the constant counts template keys, not pages. Nothing about pagination happens here, because `HtmlFilePath` and `CurrentPath` are set separately. The misspelled "page count" name invites someone to change it for paging reasons, and that would break the array initializer, since the initializer must match the declared length exactly.

I'm renaming it to `keyCount` in both methods, and the same rename goes into the honor list generators. The other generators that copy this block probably need the same treatment, and that still needs a look. I'm keeping the value at 6 and keeping it as a local constant. Deriving the size from `strTemplateKey.Length` would be nicer, but it reorders the declarations and goes beyond a pure rename. This is purely cosmetic: generated output, file paths and the arguments passed to `GenerationHtml` stay identical. A test only needs to confirm that the generated index and honor pages match what they were before, for both Web and Wap templates.